When the flicker device reports a timeout during the self-control task, the task runner ignores it. Handlers from one run also stay attached to the device after cleanup and pile up across runs. Timeouts should end the task properly, and each run should leave no handlers behind.

Right now `SelfControlTaskRunner` subscribes `HandleButtonPress` and `HandleFlashRateReceived` before it calls `StartFlashing`. It never listens to `Device.TimeOutReceived`. `TaskCleanup` stops flashing and detaches only the button handler, and a comment there says outright that `FlashRateReceived` stays subscribed. So a device timeout never reaches this runner. Each finished run also leaves a flash-rate handler on the shared device, which means a later run probably gets duplicate callbacks, including ones that land on a stale runner. The fix is to subscribe `HandleTimeOutReceived` alongside the other handlers and to unsubscribe all three in `TaskCleanup`. That way the cleanup path stays symmetric with setup. Keeping this in cleanup, and not detaching inside each handler, covers both exit paths.

The adaptive runner has the same gap, so it gets a matching timeout subscribe and unsubscribe, while the simple runner already subscribes to timeouts and only gets the missing unsubscribe. The automatic task also needs to hook `TaskTimedOut` on its runner. I still need to check whether `HandleTimeOutReceived` comes from the base class. A test should confirm two things: a timeout ends the self-control run, and after cleanup, raising any of the device events reaches no handler from that run.